The members of `ExpandEditModes` have names that mislead anyone writing an `AlfaDMember` attribute. "Always" and "None" don't say what they do in expand editing.

"None" is worse. In a flag-style enum it reads as "no value", yet it marks fields that are shown in expand mode but not edited, such as the report ID. That makes combinations like `None | Always` on the report template look meaningless.

I want member names that state the editing behaviour, used consistently across every design template. Existing behaviour must stay exactly the same, so configurations keep their current expand-edit rules.

Every member of this property-settings template marks `EditInExpand = ExpandEditModes.Always`. That covers the property name, the UI access right, group, caption, hint, the selector settings, and the four value-range members. Other templates use `ExpandEditModes.None`. The custom-editor control template uses it for name, caption, hint, placeholder and validator message. The report template uses it alone on the read-only ID and combines it as `None | Always` on name, caption, usage guideline and comments. A reader can't tell from those spellings what the grid will let a user do.

The cause is naming, not logic. "None" suggests the empty flag value. If the enum is a flags enum with `None` as zero, then `None | Always` is just `Always`, and the way it is written implies an intent the value can't carry. The ID member's comment says it is not editable, read-only and hidden in expand editing, so it can only be shown. That reads much more like a read-only mode than an absence of mode. I'm renaming `None` to `ReadOnly` and `Always` to `All` so the attribute text matches what the grid does.

I prefer a straight rename over adding new members alongside the old ones, whether as obsolete aliases or duplicates with the same values. Aliases would leave two vocabularies in the templates, and readers would have to wonder whether they differ. A rename lets the compiler flag every remaining use, so nothing is missed silently. The cost is touching every template that uses the enum. The enum definition itself also has to change, probably together with any code that switches on or compares against these members. I still need to look at where `EditInExpand` is consumed when the expand editor is built.

The underlying numeric values must not move. Attribute arguments compile to their numeric values, but anything that stores or parses the mode by name would break on a rename. That includes `Enum.Parse`, `ToString()` written into saved designs, or reflection over member names. I need to check whether any persisted configuration or designer metadata keeps these names as strings. The combined `ReadOnly | All` stays bit-for-bit what `None | Always` was, as long as the values are kept. Whether that combination is redundant is a separate question, and I won't change its meaning here.

In this file the edit is mechanical. Every `ExpandEditModes.Always` becomes `ExpandEditModes.All`, and nothing else in the attributes changes. The captions, member names, `HasConverter`, `Group`, `IsEditable`, `ShowInExpand` and `DesignEditorType` settings and descriptions stay as they are. The property template (`Name`, `TechName`), the report template and the control template need the same renaming, with `None` also becoming `ReadOnly` in the report and control templates. Other templates that aren't open right now probably do too, and a build will list any I miss.

A test should pin down that the renamed members keep the numeric values of the ones they replace. It should also check that reading `EditInExpand` off a sample of these templates gives the same effective mode as before. Examples are the property name here, the report ID, and the report name with its combined flags. If any mode is persisted by name, a round-trip test should confirm that a configuration saved before the rename still loads with the same expand-edit behaviour.